In the registry value enumeration loop, the name-length variable is set to the key's maximum value name length and then, in a separate statement, incremented by one. The two-step form and split comments make a simple sizing rule harder to read. Collapse it into one clear assignment with the same behavior.

Inside the loop that enumerates a key's values, lpValueName is first reset to maxValueNameLen and then, on its own line, bumped by one to make room for the terminating NUL. The result is used both as the StringBuilder capacity and as the in/out length passed to Win32.RegEnumValue. The reset has to happen on every pass because the enumeration call overwrites the length. That part is correct, but spreading one calculation over two assignments with two comments makes it look as if the intermediate value matters.

I'll assign maxValueNameLen + 1 directly and merge the comments into one. That comment still says why the reset is per-iteration and why the +1 exists. Behavior is unchanged: the same value reaches the StringBuilder constructor and RegEnumValue. Nothing else needs to change. Existing tests that enumerate values, ideally including one whose name length equals the reported maximum, should still pass.